The language-loading code in this localization script is hard to read and review. It is cluttered with redundant `this.` qualifiers, explicit `(object)` casts on every debug log call, a fully qualified `UnityEngine.Application` in one place where `Application` is used unqualified elsewhere, and a cryptic local called `mysl` for the detected system language. I want this cleaned up so the language-selection logic reads plainly. Runtime behaviour must stay exactly the same: the same language picked for every input, the same strings loaded, and the same log messages. That way later fixes to this code are easier to review.

Today `Awake` does the whole job. It marks the object with `DontDestroyOnLoad`. It forces Japanese through `overrideLanguage` for the iOS_SE and Google_SE product versions. It then chooses `langTagName` in priority order: a stored player choice first, then the override, then `Application.systemLanguage` mapped through a long else-if chain. After that it parses `xmlDoc.text` and fills `allStrings`, falling back to English when a string has no entry for the chosen tag. `switchLanguage` saves the choice to PlayerPrefs and calls `this.Awake()` again. The logic works; the problem is only noise that makes it harder to follow.

The noise comes from a few habits. Field and method access is prefixed with `this.` even though no local or parameter shadows `overrideLanguage`, `xmlDoc`, `gameObject` or `Awake`. Every `Debug.LogWarning` and `Debug.LogError` wraps its string in `(object)`, although a string converts to the object parameter implicitly. One error message spells out `UnityEngine.Application.systemLanguage` even though the same file already uses `Application.systemLanguage` unqualified a few dozen lines earlier. The local `mysl` gives no hint what it holds, and it is read in about fourteen comparisons, so the name costs the reader every time.

I plan a purely mechanical cleanup. I will drop the `this.` prefixes, drop the `(object)` casts and the now-redundant outer parentheses, shorten the qualified `Application` reference, and rename `mysl` to `systemLanguage`. I considered going further, for example replacing the else-if chain with a lookup table or a switch, or pulling the tag resolution into its own method. That would change control flow, and it would mix a behaviour-sensitive edit into what should be a no-risk tidy-up. The special cases for "zh-Hans" and "pt-BR" sit inside that chain and in the stored-choice branch, and I would rather not touch them here. The odd indentation of the `else` keywords could also be fixed, but I am keeping this pass to the identifier and cast noise.

I checked a few details for equivalence. `Awake` is virtual, and calling it unqualified from `switchLanguage` still dispatches virtually on the current instance, so subclasses behave the same. Removing the `(object)` casts leaves the same Debug overload taking an object message, so the logged text is identical. `Application` already resolves to Unity's type in this file, because the system-language branch uses it unqualified, so the shortened reference points at the same property. The name `systemLanguage` must not collide with anything in scope. It is a local in `Awake`, and I should confirm the class has no field or property with that name, because a local would silently shadow it.

Nothing else should need to change. All edits are local to this script, and no public member is renamed: `switchLanguage`, `Awake`, `overrideLanguage`, `language` and `xmlDoc` keep their names. Serialized fields are untouched, so inspector values in scenes and prefabs should be unaffected. There is also a `Main` method on the class that I am leaving as it is.

Any test should pin down that behaviour is unchanged. For each supported `SystemLanguage`, the resolved `langTagName` should match what it was before, including "zh-Hans" for Chinese and "pt-BR" for Portuguese, and an unsupported language should fall back to English and log the same error text. A stored "TextLocalization" preference should still take priority over the override and over the system language. The SE product versions should still default to Japanese when no preference is stored. Calling `switchLanguage` should persist the preference and reload `allStrings` accordingly.